The property-instance base class exposes three core accessors under names that say nothing about what they do: one for the raw text value, one for the row that owns the property, and one for the property's definition. Two of them differ only by letter case. Code that validates duplicate names, forwards state-variable names, or applies old file-version defaults is hard to read and easy to get wrong, because a reader cannot tell the row accessor from the definition accessor. These accessors should have descriptive names everywhere they are used, with behaviour left exactly as it is.

In this definition class, the code that handles property updates reaches the property's owning row through `Bu()`, its definition through `BU()`, and its text through the field-like `ejP`. It does this in several places. PropertyUpdated checks whether the source-table value is non-empty before rebuilding the cached token definition and instance. It also finds the repeat group of a `DuplicateValueCheck` property, and forwards `InputArgumentStateVariableName` to the state-variable handler at the row's index. PostCompileCheck forwards the same name with a null value when no update is in progress. ClearOtherRowReferences looks up the column index from the definition. LoadOldDefaultValuesForLoadFrom writes `Defer` for file versions up to 8 and `Repeat` for versions above 8 and below 77. None of that logic is wrong. The problem is that `Bu()` and `BU()` differ only by case, so `property.Bu().RowIndex` and `property.BU().Name` look almost the same even though one reads a row and the other reads a definition.

I will give the accessors names that say what they return. `ejP` becomes `RawValue`, `Bu()` becomes the `OwningRow` property, and `BU()` becomes `GetDefinition()`. I considered adding the new names as wrappers and keeping the old ones. That would leave two spellings of each accessor in the code and keep the case-only clash alive. So I will rename them outright and update every caller. The duplicate-value check, the numeric property, the rate-table and changeover-matrix properties, and the other callers in the project all have to move with this class. I will use the compiler to find any caller I miss. `ejo` and `ejL` are still opaque, but I will leave them for a separate pass to keep this one reviewable.

The conditions must keep their exact meaning. The source-table check still treats both null and the empty string as "clear the cache". The `DuplicateValueCheck` branch still guards against a null owning row before it reads `ParentGroup`. That guard needs care: `OwningRow` is a property, not a method, so a careless edit could drop the null check. The state-variable branches still dereference the owning row without a null check, exactly as they do today; I am not changing that here. The version boundaries stay `<= 8` and `> 8 && < 77`.

Because this is a rename, I should not need to update any serialised names, resource strings or localisation keys. I will still confirm that nothing resolves these members by reflection or by string name before I merge.

Tests should pin down the current behaviour. Setting a duplicate name in one row should clear the duplicate error in the same column of the other rows. Updating `InputArgumentStateVariableName` should forward the value to the handler at that row's index when the base class returns null. Loading version 8 should give `Defer`, versions 9 and 76 should give `Repeat`, and version 77 should keep the current default. Clearing the source table should drop both cached token objects.